The mini game tests drive each game by calling its methods on a panel the player has never opened, so they can pass even when no hotspot could show that panel. The find game is tested as one flat layer, although the real game shows its second and third layers only after fading each one in. The tests should first bring each game up the way its hotspot does, and the keypad should be reached through the D room PC it sits on. In the find game, each later layer's items should be tapped only once that layer is visible. Then a passing test means a player can actually play the game.

Right now most mini game tests start with a bare `Play.Tap(game, "OpenMiniGame")` or `Play.Tap(game, "Show")`. Some start with no open step at all, such as the find, logic, sentence and People Space tests and the first half of the password failure test. In those cases the panel is in whatever state the scene builder left it, and the taps land regardless. The scene builders are moving toward panels that start hidden. The find game's `Layer2` and `Layer3` become hidden panels with alpha tweens from 0 to 1, and the People Space keypad is moved under `chapter.DRoomPC`. So a test that never shows the panel is now testing something a player cannot do, and it probably fails once taps respect visibility.

I want one small local helper that shows the game's panel as its hotspot would, through `Host.Open(game)`, and asserts it answers "ok". Optionally it then calls the game's own start method. Asserting on the return value makes a failure to open show up right there, instead of as a confusing missing-object error several taps later. Keeping the start method as a separate, optional argument matters. Some games have a start method that also resets state, like `OpenMiniGame` putting the select buttons back to black. Others, like find, logic, sentence and the lookup's Search path, just need the panel up.

I considered making `Play.Tap` show the panel implicitly, or just leaving the direct method calls. Either would keep the tests passing while hiding exactly the case I care about: a hotspot that never opens its game. Going through the open path first keeps the start methods exercised as the game's own buttons would call them.

The find test needs more than an open. The second layer's items now live under `Layer2` and the poison under `Layer3`, so their tap paths change to those parents. Each layer is faded in by MiniGameFind after the previous layer is cleared, so I wait one second before tapping into it. That is probably enough for the tween to bring the layer up. The `PoisonLabel` checks stay where they are: hidden before `Air`, shown after. The clear still has to set `ClearMiniGameFind` to 1 and move the chapter to state 204.

A few edge cases need care. In the mixed failure test, the wrong-colour taps on `MiniGameSelect/0` come before the reset. So I open the select panel without a start method first, so those taps land on a shown panel, and then open it again with `OpenMiniGame` to check the black sprite is restored. The password failure test touches two panels, so each gets its own open before its taps. People Space is opened through `DRoomPC`, since the keypad now rides on that panel and shows with it. The shared helpers, `PaintColour`, `Search` and the RotateB setup, also switch to opening first, so every test that uses them inherits the rule.

What the tests should pin down is unchanged in substance: the same codes clear the same games, partial or wrong input clears nothing, and the same PlayerPrefs and state values result. The difference is that each of these now holds only when reached through a shown panel. The room tests are being adjusted in the same spirit, using the map and evidence buttons' own click handlers, so the whole suite agrees on driving the UI the way a player does.